Purchase limits can be set per period (daily, monthly or yearly), but the period names have no localized display text in the core resources, so the UI cannot show them in the user's language. Add localized labels for each period.

The strongly typed resource class in ERP.Core.Properties exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with a dotted key and resourceCulture, as the neighbouring PurchaseCatalogs_Properties_M2Increment_Label does. There is nothing yet for the purchase limit period values. Anything that wants to show them localized probably falls back to the raw enum name. I am adding three accessors, PurchaseLimitType_Daily, _Monthly and _Yearly, with keys "PurchaseLimitType.Daily" and so on. These names follow the existing Type.Member naming, so a display-name lookup keyed on the enum value can resolve them.

The accessors only help if the keys exist in the .resx files. I need to add entries to the neutral resource file, otherwise GetString returns null, and to each culture file for translated text. The enum itself and whatever maps it to labels still need a look. A test should check that every PurchaseLimitType value resolves to a non-null, non-empty string for each supported culture.